The UI window classes are hard to read and maintain because the shared base class, its drag and paint hooks, the owner-element field, and the drag smoothing helper carry unreadable names. In ScrollView and its siblings (NameColorPicker, PercentSlider, ScrollListWindow), a reader cannot tell which override starts a drag, which ends it, or what the DragTracker type is. I want these to have descriptive names that say what they do, with unchanged behaviour, so the scrolling and slider code can be understood and worked on safely.

ScrollView derives from a base window class whose name says nothing. It overrides two hooks with opaque names: one resets ScrollVelocity to 0 and returns true, which is the start of a drag, and the other stamps LastUpdateFrame from Time.frameCount and works with the view rect, which is the end of a drag. It reads the owner control through a field with an unreadable name, using that field's controlRect in GetViewRect and its GetNormalColor alpha to fade the scrollbar thumb. DragTracker is built from an opaque type with a constructor argument of 3. I will rename the base to GUIWindow, the hooks to BeginDrag and EndDrag, the field to ownerElement, and the tracker type to MoveSmoother.

These names are shared. The base class, its virtual hooks and the field live elsewhere, so the rename has to reach every subclass in the same change. NameColorPicker also picks up Paint and HandleClick. PercentSlider also picks up eventListener, uiElementId, controlFlags, GameEvent and SliderEventData. ScrollListWindow's base calls must become base.BeginDrag and base.EndDrag. ElementStyle changes in step too. Anything I miss will not compile, so the build itself finds most stragglers. I will still search for remaining references, including any reflection or string lookups, because the compiler will not catch those. The wheel handler and a few other members keep their current names for now. I am renaming only what I can verify.

This is a pure rename. Nothing should change at runtime: the return values, the velocity reset and the frame stamping all stay the same. A test should drag a ScrollView and a PercentSlider and confirm the same scroll positions and slider events as before.